The generated controller code that builds dialog and action arguments for supplier warranties casts each value to a fully qualified generated model type before reading a property. Examples are the warranty item, the current currency and the current contract. These casts make the code hard to read. They also tie it to specific generated class names in other assemblies, so renaming or retyping those models breaks it for no benefit. I want these accesses to rely on the declared types of the values instead. The argument names and values sent to the server actions must stay exactly the same.

Right now every argument built here except isBuyerSide reads its value through an explicit cast. Examples are warrantyUniqueIdentifier, docUniqueIdentifier, contractUniqueIdentifier, isSeriousnessOfTheOffer, currencyCode, totalDecimalPlaces and warrantyIdentifier. The casts turn `(item).Value`, `Model.CurrentCurrency.Value` or `Model.CurrentContract.Value` into SupplierWarrantiesModelGenerated, CurrencyRefDataModelGenerated or SalesContractModelGenerated. Since the properties are then read straight off the result, the `Value` members are presumably already typed as those models or something that exposes the same members. That makes the casts redundant noise. They also add a compile-time dependency on the exact generated class names.

I'll drop the casts and access UniqueIdentifier, ContractUniqueIdentifier, IsSeriousnessOfTheOffer, Code and TotalDecimalPlaces directly on `.Value`. I won't add local variables or helper accessors. This is generated-style code, and a minimal, uniform edit keeps it diffable against its siblings. The same cleanup applies across the related controllers and the model. That covers the warranty purposes repeater, the standalone contract attachment arguments, the InsuranceCompany text box and the IsRequiredAttribute setup on CurrentContract.Reference. So this file should match them.

On edge cases: if `Value` is null, the member access still throws before the dialog is built, just as the existing comments describe a null CurrentCurrency or CurrentContract failing. Removing a reference cast does not change that outcome, because the failure comes from dereferencing. The comment near the docUniqueIdentifier block talks about the casts failing, so it probably needs rewording once the casts are gone; I'll look at that. The static type of each property could also differ from what the cast produced. I need to confirm that the `Value` members really have these declared types. Otherwise the compiler will choose a different member, or the code won't compile. In the InsuranceCompany file the `if` condition still contains casts, and that's worth checking for consistency.

A test should pin down the argument list passed to each view. That means the same names, warrantyUniqueIdentifier for edit and warrantyIdentifier for send, in the same order, with the same values, including the constant isBuyerSide false and the CallBackUrl. A second check should confirm that the modification dialog still gets the currency code and total decimal places from the current currency and contract.